The run-once KIT bar code backfill in the database upgrade erases data. It gives kits of bar-coded kit types that have no bar code their kit number, but it also sets every other kit's RawBarCode to NULL, including bar codes that already exist. Only the missing bar codes should be filled. Every other RawBarCode must be left as it is.

Right now the UPDATE on KIT has no WHERE clause, and its CASE has only one branch. A row gets k."Kit" only when RawBarCode is NULL and the kit type's KitsBarCoded is nonzero. Every other row falls through the CASE without an ELSE, so it evaluates to NULL. That wipes existing bar codes and every kit of a non-bar-coded type. Since the run-once mark gets set afterwards, the loss is never undone. I'll add ELSE k."RawBarCode" so unmatched rows keep their value. A WHERE clause would also work, but the ELSE is the smallest fix and keeps the statement the same shape. The same statement sits in the other upgrade steps that share the UPDATE_KIT_RAWBARCODE mark, so those need the same fix.

The edge cases are a kit whose type row is missing or has a NULL KitsBarCoded. The subquery returns NULL, the comparison is not true, and the kit should keep its value, which is probably NULL already. A test should run each step against seeded kits. It should check that a bar-coded kit without a bar code gets its kit number, and that existing bar codes and non-bar-coded kits stay unchanged.